AREA_LEGAL_INFO does not tell the typed-XML layer the order in which its children are declared. When a caller sets TERRITORY, AREA_REFS, LEGAL_TEXT or MIME_INFO through the typed properties, those elements are not placed in schema order. The resulting BMEcat 2005 documents can fail validation or come out differently depending on which property was assigned first. AREA does not have this problem. AREA_LEGAL_INFO should behave the same way: its children should always follow the declared sequence TERRITORY, AREA_REFS, LEGAL_TEXT, MIME_INFO, no matter the order of assignment.

Right now the static constructor of AREA_LEGAL_INFO creates localElementDictionary and calls BuildElementDictionary, and does nothing else. The explicit IXMetaData.GetContentModel implementation returns ContentModelEntity.Default, and the comment next to it says so directly: setters get no declared child order from this class. Because the Linq-to-XSD runtime asks this method where to insert a child, every setter falls back to default placement, which is probably plain appending. The output order therefore follows assignment order, not the schema's xs:sequence.

The constructor comment points to AREA as the model to copy, so I'll use the same pattern. I'll add a private static contentModel field with the same DebuggerBrowsable(Never) attribute as the dictionary field. In the static constructor, after the dictionary is built, I'll set it to a SequenceContentModelEntity made of four NamedContentModelEntity entries. They go in the order TERRITORY, AREA_REFS, LEGAL_TEXT, MIME_INFO, all in the 2005 BMEcat namespace. GetContentModel then returns that field. I'm not building the model on each call, because it never changes and the static field fits the class's existing pattern. Both comments also need rewriting, since they currently describe the old behaviour.

The element names and namespace strings have to match exactly what BuildElementDictionary registers. A mismatch would make the sequence quietly ignore that element. Repeated elements such as multiple AREA_REFS or LEGAL_TEXT entries should stay grouped in their slot. A test should assign the properties in reverse order, then check that the serialized children come out in the four-element sequence and that the document validates against the schema.